In the database entity classes, the constructor that takes a connection and a data reader drops the connection and passes only the reader to the base class. Entities built this way lose their connection, which breaks later operations that need it. Each entity should keep the connection it was given.

In QUE_REPONSE_DATE and many sibling entities (QUE_CORBEILLE, GLB_PATIENT, the ANT_, RCT_, GED_ and other QUE_ classes), the (Connexion pCnx, DbDataReader reader) overload chains to base(reader). The pCnx argument is silently ignored. The object is loaded from the reader but probably ends up with no connection. The neighbouring three-argument overload already forwards pCnx with base(pCnx, reader, fields). That suggests the base class probably also has a (Connexion, DbDataReader) constructor, which I still need to confirm.

I could keep the call and assign the connection in each constructor body. Forwarding to base(pCnx, reader) is simpler and matches the fields overload, so the base class handles it in one place. The reader-only constructor stays as it is for callers that have no connection. This is a copy-paste pattern, so I need to sweep every entity class in the namespace, including ones beyond the ones I have open. A test should build an entity with both a connection and a reader, then check that it holds that connection and can carry out a follow-up operation that needs it.